The copy routine's per-run count of copied files should be renamed so it reads alongside the free-version limit it is compared with, and the status messages should convert the count to text explicitly. This is a naming and readability cleanup only. Nothing users see may change: the free-run stop, the periodic debug log and collection, and every status text ("Successfully copied … files.", the free-version variant and the error message) must stay exactly as they are today. Anyone reading the method should be able to follow the counter without hunting for where it is declared.

The method declares a local int, currently called filesCopied, at the top of the copy routine and sets it to 0 before the try block. It goes up by one on the normal copy path and on the ShadowCopy path, next to int_TotalFilesCopied and int_LocationFilesCopied. It is read in four places: the free-version stop check against MaxFreeFiles, the every-500 modulo that logs "Files copied : " and calls CallGC, the final "greater than 0" branch that builds LastStatus, and the catch block's error status.

The need is naming, not behaviour. I want the counter's name to sit next to MaxFreeFiles in the stop condition, so the comparison reads as one name checked against the other. I am renaming it to MaxFiles. I know the "Max" prefix makes it look like a limit rather than a running count, and I can't tell from this method alone why that name is preferred. The existing comment above the declaration still describes it as a per-run count of copied files, so readers keep that meaning. I am keeping it a method-level local and not making it a field. A field would carry the value across runs and change the "per-run" meaning that comment describes.

Every read and write has to be renamed together: the declaration, both increments, the stop condition, the modulo check, the log call, the status branch and the catch block. If I miss one, the build fails, which helps. Where the count goes into a LastStatus string I am adding an explicit ToString(). String concatenation in C# already formats an int the same way, so the text does not change. I am leaving the "Files copied : " log line as plain concatenation, and that is fine. The status texts, the greater-than-or-equal comparison with MaxFreeFiles, the modulo 500, and the UpgradeShowTimes handling all stay as they are.

For edge cases, only the names change, so they behave as before. A run that copies nothing still skips the "greater than 0" branch. The modulo check still fires at multiples of 500 counted from this run's count. The catch block still reports however many files were counted before the exception, since the variable is declared outside the try.

A test should pin down the visible results and not the name. Run a plan that copies a known number of files and check LastStatus reads "Successfully copied N files.". Force an exception partway through and check the "Finished with an error after copying N" text. Check that the debug log entry appears when the count reaches 500. The free-version path should show the same stop and message as before.